On this purchase entry screen, a VAT rate typed into a line's VAT cell is not kept on the line, so the purchase totals never reflect it. The screen also leans on a few steps it cannot perform today: starting an edit when a lot is picked, refreshing amounts after an address is copied, and dropping a pending edit after a save conflict. The VAT entry should behave like the discount percent, and these steps should work.

The class already forwards small named steps to existing routines: LoadSerialData calls ahpq, and MReports calls ChangeRefreshText. Code elsewhere in the form probably calls UpdateVat, RunNumber, RefreshAmounts and clear_Details, but nothing defines them. So the VAT cell has nowhere to write, and those three steps do nothing. I'll check the build and the call sites to confirm. I model UpdateVat on UpdateDiscountPercent. It returns unless the form is adding or editing (pbAddNew or pbEdit) and pbCellChanged is set. It then takes the current row from BindingContext[ods].Position and writes the parsed value into VatRate, the column CalculateTotalPurchase reads. It ends the row edit, calls CalculateSummary so the totals follow, and clears pbCellChanged.

For the other three, I add one-line forwards that match the existing pattern instead of copying logic in. RunNumber calls NewRecord, RefreshAmounts calls SubTotal, and clear_Details calls CancelChanges. The comment ties them to how FrmPurchaseRT behaves, but RunNumber calling NewRecord rather than an edit routine still needs a look. A test should check that an edited VAT value lands in VatRate and changes the totals. It should also check that the same entry outside add or edit, or without a cell change, leaves the row untouched.